The share bar's buttons do not survive a restart. After a user adds a button, such as an FTP target, and restarts the program, the button and its share target are gone. Each button's name, icon and target need to be saved with the other settings so the user's buttons come back on startup.

TargetButtonImpl holds a button name, an icon key and an IShareTarget, and it can be cloned. It has no way to write itself into the settings XML. The settings file groups buttons under CommunicationManager, and the reader there probably expects a TargetButton element with Name and IconKey attributes wrapped around the target's ShareTarget element. I am making the save side match that shape. The button writes its own element and its two attributes, then lets _shareTarget.Save write the ShareTarget element and its credentials. Keeping the target's serialization inside the target means the button does not need to know about each credential type.

I still need to check that CommunicationManager loops over the list and calls this method, and that the loader reads these exact attribute names. A round-trip test should save an FTP button named "My FTP" and then load it in a fresh program. It should check that the restored list equals the original, that the FTP password comes back, and that the password does not appear in the saved file.